A boss weapon with a single projectile fires it once and then never again, even after that projectile is gone. It also fires through asteroids that sit between it and the ship. It should refire whenever its projectile is free, and rocks should block the shot.

In the single-projectile branch, canfire is set to true only when firethis is first fetched from projectileObject. After that first call, nothing in this branch sets it again, so the gun never refires. I'll instead set canfire from !firethis.isActive() on every call. That way the one projectile can be fired again once it has expired, but not while it is still in flight. For the line-of-sight check, the ray is cast with rangeCalcCache.magnitude as its length. That is probably not the real distance to the ship, since targetDistance is what the range test uses, so rocks between the gun and the ship are missed. I'll cast the ray over targetDistance instead.

The test should put a gun with one projectile in front of the ship, call Fire repeatedly, and count how often the projectile goes from inactive to active. That count should be more than one. Then it should place an Asteroid-layer collider between the gun and the ship and assert that no shots are fired.